When two neighbouring targets in the helicopter's target list are destroyed or retagged "Finish" at the same moment, one of them stays in the list. The crosshair pass and the HUD target count then still include dead targets, so the lock can sit on a gone object and the level may not finish. Dead targets should leave the list together, and the lock should move to the nearest live one.

UpdateTargetObjects walks TargetObjects forward and calls RemoveAt(i) whenever an entry is null or tagged "Finish". After a removal, the next entry shifts down into index i, and the loop then moves past it, so when two adjacent entries are dead the second one survives. Walking from length - 1 down to 0 fixes this without touching the loop body, because a removal only shifts entries the loop has already checked. I prefer that to stepping i back after each removal, which is easier to get wrong. UpdateCrosshair also runs its bubble pass on whatever is in the list and never prunes it, so I call UpdateTargetObjects at its start. The pass and the count then see only live targets. The pass must still cope with an empty list after pruning.

In the bubble pass, the else branch moves selectedIndex to i + 1 but leaves targetDistance unchanged. Probably it then holds the distance of an entry that is no longer selected, so I set it to distance2 there. A test should destroy the locked target and its neighbour in the same frame, then check that one entry is left and that target is that entry. After the last one is destroyed, the HUD should show the final count and the level should advance.